When EjecutarSQL or AS_ApplyUpdates time out, the client reconnects and sends the same call again. The server may already have run the statement or applied the delta before the client gave up, so a slow server can get an insert or update twice. After a timeout, these two calls should get a fresh channel but not be resent. The timeout should be reported to the caller as a COM error instead. Channels that get replaced should also be released rather than left open.

Today EjecutarSQL and AS_ApplyUpdates treat TimeoutException like a lost connection. They call InicializaServer and run the call again on the new channel. The doc comment on EjecutarSQL says so, and the comment in AS_ApplyUpdates notes that it is the only IAppServer call that does this. A timeout does not mean the server skipped the work. It may have finished just after the client stopped waiting. Resending a write can therefore apply it twice. The fix is to keep the reconnect in both TimeoutException handlers and drop the second call. Each handler then throws a COMException built from the exception's type name and this.Message, the way the other failures surface. Connection-loss retries stay as they are, and the EjecutarSQL doc comment needs rewording to match. A caller that wants to retry can decide that itself, because it knows whether its statement is idempotent.

InicializaServer builds a new channel each time and overwrites com, so the old one is never released. Before replacing com, I abort the old channel when there is one. Aborting rather than closing avoids blocking on a channel that is already faulted or timed out. The channel's factory is probably also left open. It needs tying to the channel's lifetime in the wrapper class.

For tests, I shorten the channel's OperationTimeout and make the server answer late. Then I check that each call throws a COMException whose message starts with "System.TimeoutException". After waiting for the late call to finish, the server should have received the call exactly once. The restart test needs adjusting too: on Mono a lost connection may show up as a timeout. The first EjecutarSQL after a restart can therefore throw, and the next call should go through on the new channel.